When a new week starts, the March to Glory map should start over at launch: matches back to 0/54, three tickets, no brackets, and the reset saved on the server. That does not work today in the player. The map nodes the player builds do not have the child layout that the game's node reset expects. That reset hides each node's first child and the children of its second, so on our nodes it reaches the wrong objects. Each node needs the layout its prefab had, so the weekly reset and later node states behave as in the game.

Right now the scene setup parents objects into their zones and shows managers' screens. Then it walks StartHidden and hides the paths it lists. Nothing restores the inner shape of an M2GUnivPrefabZone node. The comment I'm adding records what M2GMapManager.resetM2GUINodes does: it hides the node's first child and the 12 children of its second. On the prefab, the first child is the line to the next node and the second is a stadium holder. Our nodes have no such holder, and the line is probably not at index 0. The reset ends up switching off arbitrary siblings, or it indexes past what is there. The weekly reset is where this first bites.

I keep the existing approach of a static name table, like OnFieldObject and the scroll-view tables. It lists the zone fields that belong in the stadium: the normal and special icons, the four logos, and the two active-node effects. None of the existing tables can create a new grouping object, so a small dedicated pass does that job. For each node it makes a "stadium" child at the node's position with unit scale and reparents each field's object into it. Some fields may be arrays and some may hold components rather than GameObjects, so the pass flattens arrays and takes each component's gameObject. It then puts lineSystem at sibling index 0 and the stadium at index 1. It has to run after the placement loop, so the fields' objects are already in the node. It also has to run before StartHidden, which keeps its current effect. A null field would throw here, so I'm assuming every node sets all of these fields, and that still needs a check. connectLine and the setStadiumIcon* methods show these children again for each state, so hiding them all on reset is fine.

The test should move the server clock forward seven days and relaunch. It should then check that the stored m2GMatchesWon is "0" and m2GTicketCount is "3", that Game/matchesWon reads "0/54", and that M2G_L1 is empty in PlayerPrefs. Earlier in that test, the bag-card taps now call bagOpeningPrefab(Clone)/touchZone directly.